Email and SMS notifications that should go to the address stored on a record are never sent. Every caller of Utils.GetEmailSmsAddress passes two empty strings, awaits the call, and then tests them. Because the strings are still empty afterwards, each "if not empty" branch is skipped. The looked-up address and phone number need to reach the callers so that notifications go out again.

Right now each notification routine starts with an email variable and an SMS variable set to "". It awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID, and those two strings go in as plain arguments. Strings are immutable and the arguments are passed by value, so nothing the method does can change the caller's locals. An async method cannot take ref or out parameters either, so the method was probably written as if it could fill them in. In this file that is X and W. X stays "", the X != "" check always fails, and the text built from OTWB.B is never sent. The same happens in every other caller.

I'm having GetEmailSmsAddress return the pair as a tuple, and each caller deconstructs it into its existing locals, for example (X, W) = await .... A callback or a small result class would also work, but the tuple keeps each caller to a one-line change. I'm keeping the two input arguments for now, so the signature stays close to the old one. Every call site has to change together, including the ones written with the fully qualified ErpWeb.Services.MyCode.Utils name. Any caller that still discards the result would silently keep the old behaviour, so I still need to search the whole project for remaining calls. A test should cover a record with a stored email and phone and check that both come back non-empty and the email branch runs. It should also cover a record with no stored contact and check that both stay "" and nothing is sent.